Opening the alerts list from the main menu currently shows it with no alert categories turned on, because only callers that name their tabs get any. From the menu it should show every category (Minimos, Avisos, Citas, Presupuestos, Verifactu), so users can see all pending alerts.

The generic menu handler looks up a form type, shows a message if the option isn't available in this version, and otherwise passes `Activator.CreateInstance(tipo)` straight to `posicionForm`. That works for most forms. `FrmListadoAlertas` is different: it probably shows only the tabs flagged in its `alertas_disponibles` dictionary, which callers fill in before showing it. When it comes through this handler nobody sets anything, so the menu entry opens with no tabs enabled.

I'll keep the instance in a local variable. If it is a `FrmListadoAlertas`, I set `alertas_disponibles` to true for each of the five category keys before calling `posicionForm`. Using the indexer means it doesn't matter whether a key already exists. I'm not changing the form's defaults to "all on", because other callers rely on naming only their own tabs.

The key strings must match exactly the ones the form checks, and that still needs a look. A test should open the alerts list from the menu and confirm all five tabs appear, and confirm that other menu forms still open as before.